Two UI tests each build the same small silent alert .wav file byte by byte in the temp folder, differing only in file name and length. I want that header-writing logic kept in one shared place, so that the alert test and the audio-config test cannot drift apart.

MonitorShowsGridsCountsAgeColoursPlaysAlertAndLogsOpenAndClose writes a RIFF/WAVE file with a BinaryWriter. It uses a literal RIFF size of 12036 and a data chunk of 12000 zero bytes. AudioPathSavedIsReadBackAndTestWritesSound in ConfigTests writes the same 8 kHz mono 8-bit PCM header but computes the size as 36 + 8000, with 8000 data bytes. The duplication and the mix of a hard-coded size with a computed one make it easy to get one header wrong later. I will add WriteWav(name, samples) to the TestDb module, next to Pump and AllControls, because both fixtures already use that module. It computes 36 + samples and writes samples zero bytes, so it reproduces both current files exactly, 12036 included.

Each test keeps its own file name so the two cannot collide on one temp path. The helper returns the path, because the monitoring test puts it into tblcr.Audio and the config test types it into txtAudioPath. No new test is needed. Both existing tests should still pass unchanged: they show that the shared file is a valid .wav and still plays.